Several calculus, trig and distribution results are wrong where they should be an error or an exact value. d/dx of 1/X at 0 and lim of 1/X or 1/X² at 0 give numbers when they should give Math ERROR. In Deg mode, cos of 100ᵍ should be exactly 0 but is not, and cos 10⁹ should equal cos 280°. PoissonPD(70,70) should give 0.04762599172, and fails today. Users trust a scientific calculator to report errors and exact angles honestly, so these results need to be correct.

Angle marks first. The "deg"/"rad"/"grad" case in the evaluator multiplies the value by Calculator.Unit of the marked unit, which is radians per unit: π/180, π/200 or 1. It then divides by Unit of the current mode. So 100ᵍ in Deg is 100·(π/200)/(π/180). That trip through π rarely lands exactly on 90, and Trig's exact quarter-turn path needs q to be a whole number. To fix it I express each unit as the size of a turn (360, 400, 2π) and convert with a·Turn(current)/Turn(marked). Between degrees and grads only whole numbers are involved, so 100·360/400 is exactly 90. I keep Unit, defined from Turn, because FromRad and other callers still use it. With Turn available, Trig can reduce degree and grad inputs by a whole turn before the quarter-turn test. That reduction is exact for those units, so cos 10⁹° becomes cos 280°. Radians skip the reduction because 2π is not exact.

Derivative uses a five-point stencil around x and never evaluates f at x itself. For 1/X at 0 the stencil is odd-symmetric, so it returns a finite number for a function with no value at the point. I evaluate f(x) once first and discard the result. Evaluating 1/0 there should raise Math ERROR in the usual way, though I should confirm that the evaluator raises an error rather than returning infinity or NaN. The comment should state the intent, since a discarded call looks like dead code.

Limit averages the two sides at h and h/2 and extrapolates. For 1/X the sides cancel to about 0, and for 1/X² the result is just a large number, never an error. Removing the averaging is wrong, because (X²−1)/(X−1) at 1 must still work when f(x) is undefined. Instead I extrapolate each side on its own, 2f(x+d/2)−f(x+d) for d in h, h/2, −h and −h/2. Each must agree with the averaged value within a relative 1e-6, scaled by max(1, |v|). Otherwise the result is NaN, which the caller probably turns into Math ERROR, and I need to check that. A NaN from a side also fails the comparison, which is the behaviour I want. The tolerance has to be loose enough for smooth functions at h = 1e-4 and tight enough that 1/X² fails; a growing side is far outside it.

Poisson divides by Factorial(min(x, 170)). The new test note says x! stops at 69, so Factorial probably rejects 70, and the min only guarded against double overflow. I compute the whole term in logs as exp(−λ + x ln λ − ln x!). For ln x! below 20 I sum the logs directly. From 20 up I use Stirling's series with the 1/12x, 1/360x³ and 1/1260x⁵ terms, whose error there is well under 10⁻¹². This also removes the silent cap at 170 for larger x. LogFactorial(0) and (1) must be 0; the range starting at 2 with count max(0, x−1) covers that.

Separately, the equation solver's scale measure currently includes the constants column. A large constant can therefore make the coefficients look negligible and produce a false error, so the size should come from coefficients only.

Tests should pin down the following. The three new Math ERROR cases: d/dx of 1/X at 0, lim 1/X, and lim 1/X². PoissonPD(70,70) = 0.04762599172. cos 10⁹ = 0.1736481777 in Deg. cos 100ᵍ = 0 exactly. The 10¹² constant equation, which should solve. The existing limit of (X²−1)/(X−1) and the 30° → π/6 conversion should keep passing.